The products and services page has no working view model wired to it, and its code-behind casts to an old view model type. The menu route should open the page with its view model, and tapping a product row should open that product.

Right now the page's code-behind handles only the ripple's end. It casts BindingContext to ProductAndServicesViewModel and runs RippleAnimationCompletedCommand. The page is moving to ViewModels.ProductsAndServices.ProductsAndServicesViewModel, which shares a base with the other products and services screens, so the old cast no longer fits. I'll point the ripple handler at the new type. I'm leaving that handler's unconditional cast alone, since the base gives RippleAnimationCompletedCommand a no-op Command by default. The row handler goes through the view model's RowTappedCommand and passes the tapped row's BindingContext, which is its product, as the parameter. That keeps the page thin. There, I'll use null-conditionals so a tap during rebinding, or a view model with no command yet, does nothing instead of throwing.

Elsewhere, the view model needs registering in the container, mapping to ProductAndServicesPage, and routing from MenuViewModelToProductsAndServicesPageViewModel. The XAML rows probably need a tap hooked to ProductTapped. A test should check that tapping a row executes RowTappedCommand with that row's product.